In the copy-entry config loader, the static field that caches the background load delegate is called `ddc`, which says nothing about what it holds. Anyone reading `LoadAsyn` has to trace it to learn its purpose. It should have a descriptive name, with no change in behavior.

Right now `LoadAsyn` lazily builds a lambda that calls `Load()` and stores it in the static field `ddc`. It then hands that delegate to `UIThreadEventMgr.RunNonUITask` along with a completion callback. That callback logs any exception and invokes the caller's `act` when `act` is not null. The caching is reasonable, since it avoids allocating a new delegate on every call. The name `ddc` is the only problem: it is unclear and hides that this is the load action. I'll rename it to `loadAction` everywhere it appears.

The field is private and static, so no outside callers should break. I still want to search the rest of this file for any other reference to `ddc` before I finish. The lazy null check, the `Load()` body and the callback logic all stay exactly as they are. Because nothing changes behaviorally, the useful test is simply that the project still compiles and an asynchronous load still populates `cfgdict` and fires `act`.